When a source is split into a left and a right panel, the right panel does not get its fader lock cleared. The left panel's lock is reset to unlocked instead. This undoes a lock the user set on the left source. The right panel should come up unlocked, and the left panel should keep whatever lock it already has.

In the services code that builds source panels, the branch that creates the right-hand panel sets the meter, fader and record button params on _sourcePanel_R. Then it sets FaderLock = false on _sourcePanel, the left panel, not on the new right one. The cause is a simple wrong-variable typo. Its effect is that a locked left fader gets silently unlocked whenever a paired right panel is added. The fix is to aim that assignment at _sourcePanel_R. I am not adding separate reset logic for the left panel, because the left panel's lock should come from its source.

In the existing pairing test I set left[0].FaderLock to true before building. I then check that the two panels' FaderLock values come out as true, then false. The right panel is probably the second entry, since the test already asserts panels[1] holds the right-side record button. This covers both halves: the left keeps its lock, and the right is explicitly unlocked.